The update routine's local variables have misleading names. Values that hold version strings are called "hash": newVerHash holds the updater version read from the server's version file, and currVerHash holds the installed application's version. The name installedUpater is misspelled, and serverNewHash and installedUpdateVer do not say what they compare. This makes the self-update check hard to read and easy to get wrong. Please rename them to describe what they hold, with no change in behaviour.

The routine reads VerInfo.txt into txtContent. It takes line 0 as serverVersion and line 2 as what it calls newVerHash. It then reads FileVersion from Amouzesh.exe into currVerHash and from updater.exe into installedUpater. All four strings are parsed into Version objects. The log prints the installed and server application versions. Next, installedUpdateVer.CompareTo(serverNewHash) < 0 decides whether to download a new updater through a WebClient. None of these values is a hash. The third line of the file is the updater's version, and currVerHash is just the installed application version. So the names mislead anyone checking that the updater comparison uses the right pair.

I am only renaming. serverUpdaterVersion and installedUpdaterVersion become serverUpdaterVer and installedUpdaterVer once parsed. installedVersion becomes installedVer. serverVersion keeps its name. Every use has to follow: the log line that prints the installed version, the Version constructors, and the updater comparison. Any later reference to these locals in the method still needs a look, because a missed one will stop the build rather than change behaviour. I am leaving the comparison direction, the line indexes and the parsing alone, so an updater older than the server's still triggers a download and a malformed version string still throws as before. A test should confirm that a lower installed updater version still starts the updater download, and that an equal or higher one does not.